The test scene builder adds a ProModePanel to the canvas, but it has nothing inside it. The panel's unlock mask, the text on it and the button that dismisses it are all missing. So when gameplay asks the panel to show its unlock message, there is nothing to display and nothing to close, and scripted rounds cannot reach or check that flow. The panel should be built with a hidden mask that holds a message and an OK button that hides the mask again.

Right now the builder calls Obj("ProModePanel", canvas, typeof(ProModePanel)) and drops the result. The component's serialized fields are never set, unlike nearby components such as the reset panel and process, which are wired through Set. I expect ProModePanel to use m_MaskRoot and m_PanelText when it shows its unlock message. With those fields null, that code probably throws, or silently shows nothing, as soon as a round triggers it.

I'll keep the returned component as `unlock` and build a child "UnlockMask" under its transform, assigned to m_MaskRoot. Inside the mask go a Label "UnlockText" for m_PanelText and a Button "UnlockOkButton" wired to unlock.HideMask. That follows the pattern the file already uses: Obj/Label/Button helpers, plus Get to read back the object just assigned. I'd rather reuse the component's own HideMask than add a separate close handler, so the button behaves the way the real panel does. Whether HideMask is accessible from the builder, and whether the field types match GameObject and the Label return type, still needs a look.

The mask has to start hidden, like the other popups. So I'll add Get(unlock, "m_MaskRoot") to the array of objects that are deactivated at the end of the build, after Fill. That way the first screen a test sees does not show the unlock text. A test should confirm that the text is absent at launch, appears when the panel is triggered, and disappears after clicking UnlockOkButton.